The enum members that pick the speaker embedding model and that classify voiceprint import rows have been renamed: ResNet34 becomes Fast, and Similar and Rename become SameVoice and SameName. The voiceprint stack and the import plan still use the old members, so they no longer build. Bring them in line with the new names so that model selection, stack strings and the import decision counts keep working as before.

Today ModelName and For in VoiceprintStack compare against SpeakerEmbeddingModel.ResNet34. That member picks "wespeaker_resnet34" and the spelled-out "wespeaker-resnet34-LM/fbank80-int16-cmn/v1" string, and every other value falls through to resnet293 and Current. VoiceprintImportPlan.NeedDecisionCount counts Similar and Rename rows. The enums are being renamed to say what the choice means to a user (Fast instead of an architecture name, SameVoice and SameName instead of vaguer labels), so these references have to follow. I am keeping the comparisons exactly as they are and only swapping in the new member names. Fast maps to the resnet34 strings, and the else branch stays the default for the larger model. I am not switching the logic to a switch expression. That would change behaviour for any added member, and this is only a rename. The doc comment on the counts has to name the new members too. Other places that use these enum members, such as UI, serialization or tests, probably need the same rename, and I still need to check them. If the values are persisted as strings, stored settings could break. Tests should pin that Fast gives the resnet34 names and stack string, that the other model gives resnet293 and Current, and that NeedDecisionCount counts only SameVoice and SameName rows.